The sample programs are cluttered with redundant code: `.ToString()` on values that string concatenation already converts, `+ ""` appended to strings, needless casts, and temporaries used only once. Clean this noise up across the samples so they read clearly. Keep each sample's output and behaviour the same.

In this logging sample, the version banner calls `.ToString()` on `Sys.GetSDKVersion()` and `Sys.GetFirmwareVersion(hDevice)` inside a string concatenation. C# already converts the right operand of `+` with a string to a string, so the explicit call adds nothing. `HS_StartLogger` also receives `filePath + ""`. That only matters if `filePath` could be null, and `+ ""` would then turn it into an empty string. I should check how `filePath` is assigned before I pass it directly. If it is always set before the call, nothing changes.

The same cleanup runs across the other samples. There I drop `(UInt16)2` casts where the literal converts implicitly, an `(int)` cast on `gainCode`, and single-use `ErrorCodeN` locals, inlining `GetLastError().ToString("x8")`. I'm only removing redundancy, not changing logic. A build check is the main test, plus confirming that the printed version strings and the logger start look the same as before.